Report generators mark request status inconsistently. The start state is written as Procesando or EnEjecucion depending on the generator, and completion as Finalizada, Procesado or Exitosa. Every generator should use one in-progress state and one completed state, so anything reading request status sees the same values whatever report ran.

In this generator, the initializer marks the request enumPeticionEstado.Procesando with "Iniciando...". After InsertarArchivoPlano stores the TXT, it marks the request Finalizada with "Archivo Terminado". Other generators use different members for the same two moments, such as EnEjecucion, Procesado or Exitosa. So the stored state depends on which class produced the report. I am standardizing on Proceso for work in progress and Terminado for success. Both should probably already exist on enumPeticionEstado, but that still needs a look. Messages and the point where each call happens stay the same. Only the enum value changes.

I could map the old values to the new ones inside CambiarEstado. That would hide the inconsistency instead of removing it, so I'm changing each call site directly, including the per-500-row progress updates in the sibling generators. Error-path states are outside this change. I still need to check whether anything compares against the old members, and whether they should be retired. A test should run a generator and assert that it records Proceso at start and Terminado after the file is stored.